On the employment reference page, the suggested start and end dates based on the previous reference's date never get filled in. Editing a reference also loses its "currently employed here" answer on save. Both should work so applicants don't re-enter or lose details.

The prefill loop walks EmploymentReferences looking for the entry whose LocalID equals the page's LocalID. If LastDateSince is set, it puts that date in EndDateInput and the date one month earlier in StartDateInput. But when an entry is added, it takes the current LocalID and then LocalID is incremented. So LocalID probably always points at the next free slot, and nothing matches. I'll compare against LocalID - 1 so the loop finds the entry just added, rather than moving the increment, which other code may rely on. The unset-date check against 01/01/0001 stays as it is.

In the save branch, fields such as FinalWage and HouseNameNo are copied back onto Emp, but CurrentlyEmployedHere is not, so I'll copy it too. The ZALTALIA.Core.Services using looks unneeded here, so I'll drop it. Tests should check that the dates fill in right after adding an entry, that nothing fills in while LastDateSince is unset, and that a changed CurrentlyEmployedHere survives a save.